When a member who is already in a category's ranked list earns more contribution points, the new score and order are kept only in the cache. They are never written to the database. The stored rankings drift out of date and are lost when the cache expires. The updated ranking should be saved to the database too.

Right now the method finds the member in 排名列表.已经排序的会员排名列表. If `exist会员` is not null, it rescores the member, re-sorts the list by descending 贡献总分, and calls `CacheManager.Set` with `cacheRankSetting`. That is where it stops. The existing comment even admits this path writes to cache but not to the database. The `exist会员 == null` branch probably persists through its own logic, but the rescore path has no persistence step. So the database copy only changes when someone new enters the list.

The simplest fix is to call `排名列表.更新到数据库(db)` right after the cache set, using the `db` context this method already has. I put it after the sort so the saved order matches the cached order. I'll also cut the stale half of the comment. I still need to check that `更新到数据库` updates existing rows rather than inserting duplicates. I also need to check whether the caller saves changes on `db`. A test should rescore an existing top member and confirm that the database ranking reflects the new score and order.